When the outfit quiz minigame is started a second time after its object has been switched off and on, it shows the clothing toggles of the earlier run again next to the new set. A choice made earlier can also still let the player complete. Each start should show exactly one fresh set of choices with nothing selected.

The start routine of the customization minigame sets `_gender` from `_customizationSo` and then builds one `CustomizationMiniGameToggle` per entry in `Clothes`, adding each to `_customizationButtons` under the container. Its own comment says the list and container are not cleared first. So a second `StartMiniGameMessage` leaves the old toggles and their game objects in place, and `_canComplete` keeps whatever value the previous run gave it. I'll destroy every existing toggle's game object, clear the list and reset `_canComplete` to false before building. I prefer that to reusing the existing toggles, because each start then builds its set the same way from the current data.

In the test, after the first run completes, I'll deactivate and reactivate "Outfit" and publish the start message again. The test checks that exactly three toggles exist, which is the count of choices in the test content. It also checks that clicking Complete right away adds no second "end" to `_heard`. One caveat is that `Destroy` is deferred, so the test waits a frame before counting.